GetSPSPPS never returns on some valid MP4 files. If the avcC box's size field happens to end in 0x67 or 0x68, which is what a box of 103 or 104 bytes gives, the parameter-set scan gets stuck instead of returning the real SPS and PPS. The same kind of scan for VPS/SPS/PPS can be caught the same way. These files are ordinary, so the call should return true with the correct parameter sets. It should never loop forever or settle for an empty set taken from a header byte.

Each extraction method walks codecInformations byte by byte. When it sees what looks like a parameter-set header after two zero bytes, it allocates an array of the length it read, copies that many bytes, and advances position by the array length minus one. The loop's increment then steps past the last byte. Success is declared as soon as every required array is non-null. There are three such blocks: two SPS/PPS scans and one VPS/SPS/PPS scan.

The trouble is the size field of the avcC box itself. A size of 103 or 104 is stored as 00 00 00 67 or 00 00 00 68. The scan sees two zero bytes followed by 0x67 or 0x68 and takes it as a parameter set. The length it derives there is probably zero. So it allocates an empty array, the bounds check passes, and position gets (uint)(0 - 1), which wraps to the largest uint. Adding the largest uint takes position back by one, the loop's increment then returns it to the same byte, the same header is met again, and the scan never ends.

I don't want to special-case the box header bytes or try to recognise the size field. The general defect is the arithmetic for an empty set, and that can turn up anywhere. Clamping the advance with Math.Max(length - 1, 0) means an empty set leaves position alone, and the normal increment carries the scan onward. I also don't want an empty array to count as found. Otherwise the early-return check could succeed on the fake empty SPS plus a real PPS, and hand back a useless SPS. So the success conditions in all three blocks also require Length > 0. A later, real set found by the scan probably overwrites the empty one, which lets the method still succeed with correct data. I apply the same change to every vps, sps and pps advance for consistency, even where a zero length seems less likely.

A genuine non-empty set behaves exactly as before, because Math.Max is a no-op for lengths of at least one. The out-of-bounds branches that return false are untouched. If a file really contains only empty sets, the method now falls through rather than returning true. What it then returns depends on the code after the loop, which I should check.

The test should run GetSPSPPS on the sample clip and on two copies whose avcC size byte is rewritten to 0x67 and to 0x68. For each one it should assert that the call completes within a timeout, since a hang is the failure mode. It should return true, and yield the same SPS and PPS hex as the unmodified clip. Running the call on a task raced against a delay keeps a regression from hanging the whole test run. An equivalent HEVC case would be worth adding if a suitable clip exists.